The date-picker control in Lorrania.Controls has three faults. Its measured size matches only the last child, so it gets clipped when laid out. Its change notification always reports a null old value. Its IsEnabled getter may not reflect the value the control itself stores. Layout and change handlers need correct values.

Right now MeasureOverride measures each child in InternalChildren and then overwrites size with that child's DesiredSize. The panel ends up reporting only the last child's size, and anything laid out beside it gets squeezed or cut off. I want the widths to accumulate and the height to be the tallest child, which matches the children sitting side by side. That assumption should probably be checked against ArrangeOverride. With no children, size stays at whatever it starts as. A test with two children of different sizes should pin down the summed width and the max height.

DatePicker_ValueChanged builds a new RoutedPropertyChangedEventArgs with null as the old value, so listeners to LorraniaAdvBaseControl.ChangedEvent can never see what changed from. The incoming e.OldValue is available, so I pass it through. Finally, IsEnabled is declared with new and its setter writes through SetValue, yet the getter reads base.IsEnabled. I make the getter read GetValue(IsEnabledProperty), so the getter and setter visibly use the same property.